On the admin salary query page, clicking the query button can crash the page in two ways. If either date box holds text that is not a valid date, the page throws an unhandled error instead of telling the user. On a postback the session manager object is also not set up, so the date parsing and other uses of the manager's culture can fail. Invalid start or end dates should produce a clear alert naming which one is wrong. The session check and admin permission check should apply on every request, not only the first load.

Right now Page_Load reads Session["mg"] into the `mg` field and calls LsC.PermissionsAdmin only inside the `!Page.IsPostBack` block. BtnQueryClick runs on a postback, and it uses `mg.Cu()` to parse date1 and date2. So on that request `mg` is probably never assigned, and the handler would fail before it does anything useful. It also means the session redirect and the permission check are skipped on postbacks. The fix is to move the null-session redirect, the `mg` assignment and the permission call above the IsPostBack test so they run on every request. Only the tree loading stays first-load only.

In BtnQueryClick, the single expression that subtracts two Convert.ToDateTime results throws on any malformed input. I'll parse each date separately in its own try/catch. On failure I register a startup alert and return: "起始日期格式有误。" for the start date, "终止日期格式有误。" for the end date. Parsing separately is what lets the message name the bad field. DateTime.TryParse would also work, but a try/catch around the existing Convert call keeps the culture handling exactly as it is. After both parse, I compute `dt2 - dt1` as before, and the SelectDateRangeAdmin range check is unchanged. Tests should cover three cases: a postback with a valid session, a bad start date, and a bad end date, each getting its own alert.